HealthMonitor still imports BRATAVANLib and types its netstat remove callbacks (all, snmp, tcp, udp, syslog) against that library. That ties the monitor to an external COM-style dependency for the netstat row types. The monitor should build and run without BRATAVANLib, with the remove callbacks taking the project's own equivalent types and behaving exactly as they do now.

Right now the file has a using directive for BRATAVANLib, and the five callbacks RemoveFromNetstatAll, RemoveFromNetstatSNMP, RemoveFromNetstatTcp, RemoveFromNetstatUdp and RemoveFromNetstatSyslog take fully qualified BRATAVANLib.all, snmp, tcp, udp and syslog items. Each one only removes the item from its unsorted backing list: allList, snmpList, tcpList, udpList or syslogList. To drop the library, those item types need to resolve from inside the project. My plan is to delete the using directive and write the parameters as the bare names all, snmp, tcp, udp and syslog. Keeping parallel types with the library still referenced would leave the dependency in place, so I am not doing that.

Other work follows from this. The local types probably belong in the HealthMonitor namespace or in one that is already imported. The backing lists need to be declared with the same element types, and every caller that builds these items has to be moved off BRATAVANLib. The project reference itself also has to come out. A test should add an item of each kind to its list, call the matching Remove callback, and confirm the item is gone. It should also confirm the build succeeds once the library is no longer referenced.